The tool strip and search strip at the top of the add-in's panel have a fixed height and don't adapt to their contents. When the panel is narrow, the buttons and filter controls can be clipped or crowded. The keyword box is also wide and has a large left gap. The top area should grow to fit its controls, and the search row should fit a narrower pane, so every control stays reachable.

ToolPanel and SearchPanel are both docked to the top. ToolPanel holds FilterPanel, SaveAsPSTButton and Download_ALL_PST_Button. SearchPanel holds the search, advanced search and clear buttons along with KeywordTextBox. Neither panel sets AutoSize, so each keeps whatever height the designer gave it. If their children wrap or need more room, which is likely in a narrow Outlook side pane, the extra content is cut off and not pushed down. Setting AutoSize to true on both lets each docked panel size itself to its content. Each panel keeps its existing Dock and Padding. I'm not hand-computing heights in a resize handler, because the designer property does the same job with less code. I should check whether the panels are flow layouts or plain panels and whether an AutoSizeMode matters, because shrink behaviour depends on it.

KeywordTextBox is currently 200 wide with a left margin of 10. I'm reducing it to 150 and 6 so the search row fits a tighter width. This keeps the 21 height and the top margin of 3. Another form in the same change bolds the active login-type button and applies that state at startup, but that is separate from this layout fix. A test, probably a manual one, should confirm that no buttons are clipped at a narrow pane width, that the keyword box is still usable, and that the content below starts under both panels without overlapping them.